Search filters on money fields break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The staff activity search filters on AmountInvolved_1 and AmountInvolved_2, and the other amount, fee, rate and price filters, should send the same numeric text no matter the current culture. That way range searches on amounts return the right rows everywhere.

Right now, when AmountInvolved_1 or AmountInvolved_2 has a value, the code builds " @AmountInvolved_1 = " plus the result of a plain ToString() on the nullable, passed to Utils.valNull with true. That ToString follows the thread's current culture. Under a comma-decimal culture, a value like 1234.5 becomes "1234,5". The parameter text going to the database then no longer reads as the intended number, so the query either fails or filters on the wrong value. Integer keys like CustomerFK_1 and the dates, which already go through Utils.ToDateString, are left as they are. Only the fractional amount fields need this.

A Nullable's ToString has no IFormatProvider overload, so I have to reach the underlying value. I'll use the null-conditional call ToString(CultureInfo.InvariantCulture), falling back to an empty string. HasValue is already checked, so the fallback never fires, but the form stays uniform. Calling .Value would work equally well. Setting the thread culture globally would also hide the problem, but it would change UI formatting, so I'd rather fix each call site. That needs a using for System.Globalization here, and the same edit in every search model that turns decimal filters into text: Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice and ItemAmount. A test should set CurrentCulture to something like de-DE, give a value with a fractional part, and check that the built string holds a dot as the decimal separator and no grouping.